The text renderer's cross-tab border-reset and grid-snapping code, and the line-spacing conversion, are full of redundant casts. Each row and column header pulled from a CrossTabHeaderList is cast to CrossTabHeader again, and the absolute line spacing is cast to double before a division that already yields a double. These casts add noise and hide the real types. I want the code to read cleanly with no change in behaviour. This is part of a wider cleanup of the same pattern in the other renderers.

Right now the crossTab handling fetches headers with rows.get(i) and columns.get(i) in two places each. One pair of loops resets borders on the field element and the text. The other walks back from the last header to snap them to the grid, and with indented labels it resizes only the first row's text. Every one of these calls is wrapped in a (CrossTabHeader) cast. The variables are already typed as CrossTabHeaderList, so get probably already returns CrossTabHeader and the cast does nothing. I should confirm that return type before dropping the cast. If it returned object, the code would stop compiling.

The spacing fallback runs when spacing is double.MinValue. It divides pp.getLineSpacingAbsolute() by (double)fontMetrics.GetSize(). I keep the cast on the divisor, because that one guarantees floating-point division. Even if the absolute spacing is an integer type, the division stays a double, so removing the cast on the numerator cannot turn it into integer division. The divisor cast is the one that matters, and if I dropped both the result could be truncated.

None of the loop bounds, the reverse i += -1 iteration, the i == 0 || !rows.getIndentLabel() condition or the rounding logic needs to change. The xlsx and pdf renderers have the same kind of redundant cast, on the Graphics from createGraphics and on the SessionFontFlyweight passed to LayoutFontMetrics, so they should be cleaned up in step with this. For tests, the existing text-renderer output for a cross-tab should be identical before and after. A spacing case with a non-multiple absolute value should check that the ratio keeps its fractional part.